The adjusted nominal performance flow for a pump test is wrong in two cases. If the reference pressure exactly equals the adjusted nominal pressure, no flow is computed: the result stays zero or keeps the value from an earlier calculation. A pump that delivers exactly the reference pressure should be rated at its adjusted nominal flow. Second, a weak pump whose adjusted churn pressure is below the reference pressure gets a positive flow instead of none. Such a pump cannot reach the reference pressure, so its flow and performance there should be zero.

Calculate chooses a branch by comparing ReferenceNominalPressure with AdjustedTestPumpNominal.PumpPressureAdjusted. A case that sends work to CalculateNominalAdjustedFlowRatedPressureRight already exists, and the left branch runs when the reference is greater and ReferenceNominalFlow equals the adjusted nominal flow. The comment says plainly that exact equality of the pressures is not handled, so _nominaladjustedperformanceflow keeps whatever it held before. That is zero on a fresh object. On an object that is reused, it is the previous result. Both are wrong for a pump that meets the reference exactly. I will add an explicit equality case that sets the flow to AdjustedTestPumpNominal.PumpFlowAdjusted. I keep it as its own guarded assignment before the left check, and I update the property's doc comment so it no longer suggests the value can stay zero after a run.

The left branch interpolates linearly from churn, taken as zero flow, to the nominal point. When the reference is above churn, the fraction has the wrong sign, and Math.Abs turns that into a positive, meaningless flow. Taking the absolute value hides the fact that the pump can't reach that pressure. I will clamp with Math.Max(0.0, …) instead. That keeps the normal results unchanged and gives zero above churn. The division by zero when churn equals nominal pressure is still undefined, as the existing comment notes, and I leave it alone.

Tests should pin down two things. At the same test speed, with the reference met exactly, NominalAdjustedPerformanceFlow should equal the test nominal flow. With churn lowered below the reference, PerformanceValue should be zero. The second test reuses the same object, so it also checks that a stale value does not leak through. The existing imperial expectations should stay as they are.